The example host reads its input from standard input, but it cannot reach the dev menu's actions. Only clicks, taps and waits work today, so a scripted run cannot raise the power-ups, reset them or drop ads the way a developer would from the menu. A malformed "wait" line such as "wait abc" also throws and ends the run. I want a "dev LABEL" input line that fires the dev action of that label. Bad wait lines should be reported as unknown input, not crash the host.

The host's Main loop splits each line and sends "click NAME", "tap" and "wait SECONDS" to their helpers. Anything else with content is logged as "[Host] Unknown input". The wait branch calls float.Parse directly, so a non-numeric argument throws out of the loop instead of being reported. The dev actions are registered in HApi.Development.CustomDevActions, keyed by label, and tests currently call into that dictionary directly. A host script has no way to reach them.

I'll add a "dev" branch that trims the label and looks it up with TryGetValue. A missing label logs a warning and does nothing more. A found label logs "[Host] Dev " plus the label, runs the action, and then runs one frame so the game can react, the same way Tap ends. The label may contain spaces, as in "Power Ups +5". That should be fine because the split probably takes only the first separator, given that click also trims parts[1]. That still needs checking. For wait I'll switch to float.TryParse with InvariantCulture folded into the branch condition. A bad number then falls through to the unknown-input warning, and the loop keeps going. The class summary should also list the new line.

Tests should drive Program.Main through Console.SetIn. One script with "dev Power Ups +5", "=0", "+1" and "No Ads" should leave every power-up at level 1 with the bounciness cost type on SoftCurrency, and the log should hold "[Host] Dev Power Ups No Ads". A second script should check that "wait abc" logs "Unknown input: wait abc" rather than throwing.